When a user is set to sync only an ACT! group, and that group is dynamic (its membership comes from a rule such as "Managed by Chris" and not from explicitly linked contacts), group sync should bring in the contacts that meet the rule. A dynamic group's members are not linked to it, so this case needs to work and to stay covered by a test.

Group-only sync reads the user's Conversion_Type, Conversion_Group_Name and Conversion_Group_ID from the Users table in 123syncU1Index.accdb, which is where the main window saves the group picked for a user. My guess is that the engine then collects the contacts linked to that group. A dynamic group such as "Managed by Chris" has no linked contacts, because its members come from a rule, so that path would probably give an empty or wrong set. The engine-side fix probably belongs in other files: it should resolve the group's members through ACT's own membership evaluation and not through stored links. That needs a look. Whatever the engine change turns out to be, this file gains an end-to-end test pinning the behaviour.

The test sets user ID 1 to ConvertGroupsOnly with the group's name and ID, the same way the UI would, and runs the engine with -N 1 "Alex Admin". It then checks that the Outlook contacts folder holds exactly David Miller, John Baker, Kenji Sato and Tom O'Neil, sorted by full name so that order does not matter. These are the contacts Chris Sales manages, none of them linked to the group. David Miller is in no other group, so he can only appear if the rule itself is evaluated and not some other membership. Requiring the exact set also catches the case where the group filter is ignored and too many contacts sync.